The arena renderer's effect code no longer lines up with the drawing helpers it calls, so the presentation layer will not build. The ward-shatter banner, the colossus hit and finale effects, and the shot glow pass named arguments and enum members that the current text, ring, burst, particle and glow helpers do not accept. I want these effects to compile against the helpers as they now are, and to look as intended: the banner keeps its drop shadow, rings keep their weight, the bursts and rising stars still appear, and the default shot glow is still drawn.

In this part of the renderer, the shatter banner calls aiv.Text twice with outlined: true: one background-coloured copy offset by (1, 2) as a shadow, then the coloured copy. The colossus front impact and the warden's unmaking call RingOut with lines: 2 and BurstOf with Bit.Spark. The finale throws rising stars with rise: 8, wind: -40. The shot glow branch tests ShotGlowLook.Soft alongside ShotGlowLook.Strong. These names appear to come from an older shape of the helpers. The same pattern shows up in sibling renderer files: color: where tint: is now used, display: on Text, size:/windup: on Throw, and Bit.Tentacle, Bit.Point and Bit.Square. So the cause is probably drift in the helper signatures rather than anything wrong in this file's own logic.

I want to fix the call sites and leave the helpers alone. Putting back the old parameter names or enum members would mean keeping two vocabularies in the helpers just to satisfy stale callers, and the other renderer files are already moving to the new names. Mapping each old argument to the closest current one keeps intent without adding API surface.

Going through each one. Dropping outlined: from Text costs little, because the (1, 2) offset copy drawn first already separates the banner from the arena. The comment there describes exactly that, and the floating damage numbers elsewhere rely on the same two-pass shadow. The ring weight carries over unchanged as thick: 2 in place of lines: 2. Bit.Spark becomes Bit.Star for the three BurstOf calls: the front impact, the warden burst, and the per-step stone flecks while he is going. The stone and crystal colours stay as they are. For the shot glow, Normal is the counterpart to Strong, so the soft path keeps radius and .6 opacity while Strong keeps radius * 1.3f and .78.

The particle call needs the most care. In the sibling files, rise: is still a valid Throw argument; it replaces windup: there. So rise: 8 here probably lands on a different meaning than intended. I read the 8 as the stars' starting height and the -40 as the vertical drift, so I pass height: 8 and fall: -40 and keep the sign. A negative fall should carry them upward, which fits "stars rising off where he went down". I still need to check the actual defaults and units in Throw to confirm that mapping, because a wrong guess here would compile but send the stars downward or spawn them at ground level.

Nothing else in these methods should move. The Reaches gates, the Chance rates (clock.Step * 16 and * 8), the Compass spreads and the going check that stops trailing dust after he has vanished all stay as they are. I also need to compare this file with the other renderer files, including the canvas-to-aiv switch in the fallback glows. The whole presentation project only builds once every call site agrees with the helpers.

For verification, the first bar is that the project compiles. After that, a visual or snapshot check should pin down several things: the shatter banner still shows its offset shadow, the finale stars rise rather than fall, the dust rings keep their weight, and the shot glow draws at the soft radius and opacity under the default setting and larger under Strong. If a test sets ShotGlow, it should cover the Normal branch explicitly, since that is the one whose name changes.